Two problems show up when a panel project is exported as a table. First, when the table folder path uses '/' separators (as paths do outside Windows) or has no separator at all, the relative sound path cannot be built: the backward search for a backslash runs past the start of the string and throws. Second, with a second panel, its short-text options take the same IDs as those on panel 1, so the two panels' texts collide. Export should work with either separator, and every short text should get its own ID.

In BeforeSyori the short-text options are numbered by reusing i. Right after the remote-control data is built, i is reset to 0, and the loop increments it after SetOptionValue("短文", i) for each button that has a short text. The reset runs again on the pass for panel 2, so that panel starts at 0 and reuses panel 1's keys. I'll give short texts their own counter, t. It is initialised once at the top of the method and never reset, so numbering runs on across both panels and i stays with the remote-control IDs. I still need to check that the remote-control numbering also behaves as intended across the two panels.

The wav relative-path code scans TblFolder backward from Length - 1 until it finds '\\'. It then takes Substring(k), so curDir includes the backslash. If TblFolder contains only '/' or no separator, k reaches -1 and the indexing throws. I'll have the loop also stop at '/' or at k < 0, and build curDir as "\\" plus Substring(k + 1). That way curDir always starts with one backslash and the last folder name, whichever separator was found. When k is -1, the result is a backslash plus the whole string. A trailing separator would leave an empty name, which I accept for now. I'm not converting the path to another form because the command string format downstream expects '\\'.

The same loop exists in two other places that build the "_リソース" path, and they need the identical fix so all three agree. Tests should check that "x/y/PANEL089", "x\\y\\PANEL089" and "PANEL089" all give "\\PANEL089". They should also check that two panels with short texts receive consecutive, distinct IDs.